The tests declare their own private sealed PacketExtension subclass so they can send arbitrary XML, such as a forged carbon, inside a packet. That copy duplicates behaviour the library already has for carrying a raw XML element. The tests should build such raw extensions the same way the library does, so that what goes out on the wire matches how the library really serialises unknown extension elements.

Right now the test class has a nested RawExtension that parses a string into an XElement and implements getElementName, getNamespace and toXML itself. toXML writes the element with SaveOptions.DisableFormatting. The forged-carbon test in the connection scenario uses it to send a sent/forwarded wrapper around a message that claims to come from Alice's phone. The library probably already has an internal XmlExtension type that wraps an XElement, and that is how parsed unknown elements get carried. Because the test keeps its own copy, the XML it sends may not match how the library writes these elements.

The file already reaches internal constructors through reflection: the Parser helper calls Activator.CreateInstance on XmlPullParser with BindingFlags.Instance | BindingFlags.NonPublic and passes an XElement. I'll follow that same pattern and make RawExtension a static helper that builds an XmlExtension from XElement.Parse(xml) and casts it to PacketExtension. I pick this over InternalsVisibleTo or a public constructor, because it changes nothing outside the tests. The risk is that it is bound to the constructor's signature. I still need to check that XmlExtension has a non-public instance constructor that takes a single XElement, or the call fails at runtime. The only call site changes from new RawExtension(...) to RawExtension(...). The forged-carbon test should still see Alice ignore the forged carbon, now sent through the library's own serialisation.